The Office 365 / Exchange calendar timeline builds its activities in a way that no longer fits the rest of the client. Every calendar item gets its own group, and every group ends up the same hard-coded colour. Items are pulled for the whole range in one call using the signed-in user's global credentials, not the account set on the timeline. The code also targets the old Oblatix namespaces and day-shift setting. The timeline should show events grouped the way the day view groups them. Each day from start to end date inclusive should load with the configured day-start shift, using the timeline's own account.

Today `Enumerate` makes one call to `_office365CalenderService.GetObjectsBetween` for the whole range. It passes the shared `_credentials`, the global user id, the raw `startDate`/`endDate` integers and `_globalAppSettings.DayShift`. For every `MObject` it creates a fresh group and sets its colour to "#ffac4c". It then builds an activity from the title, tags the lower-cased body type when a body exists, and copies start and end times. Before yielding, it overwrites the group colour with "#FF0000FF". So every appointment sits in its own identically coloured group. The local `dayStartShift` is read but never used.

The root problem is that the fetcher keeps its own private copy of the "calendar item to activity" logic. The day view loader is moving to `ExchangeCalendarImporter.GetEvents` in the same pass, so the fetcher should call that too. If it doesn't, the two views of the same timeline group and colour events differently. The wrong colour and one-group-per-item both come from that duplicated block. I'm not going to patch the colours in place; I'm dropping the block entirely.

So I cast the timeline to `ExchangeCalendarTimeline`. When it has an `AccessToken`, I push its options into the shared credentials with `SetGlobalCredentialsFromTimelineOptions`. Then I walk the days from `startDate` to `endDate` inclusive. For each day I hand `GetEvents` these arguments:
- factories for `Group` and `Activity` bound to this timeline
- the day's bounds from `AsStartDateTime`/`AsEndDateTime` with the shift
- the service, `_iIpe.Decrypt`, and the shift

The shift now comes from `_globalAppSettings.GetSnapshot().GetDayStartShift()`. I read it once per enumeration so every day uses the same boundaries. The inclusive bound matches how the Google fetcher's loop is being corrected to run from `startDate` through `endDate`. Because everything stays inside the iterator, the cast, the credential update and the service calls still happen only when enumeration starts, and again on each re-enumeration. The doc comment stays true.

Edge cases to watch:
- When `AccessToken` is null, the global credentials are left as they are. That is the old behaviour for timelines without their own token.
- A timeline that is not an `ExchangeCalendarTimeline` will now throw on the cast, but only once enumeration begins. That seems acceptable, since this fetcher is probably registered only for that timeline type, but it deserves a check.
- An event that crosses a day boundary may come back for both days. I need to look at whether `GetEvents` clips or dedups by range.
- `startDate == endDate` must still load one day.

Alongside this, the usings move from Oblatix to Finkit. `Shared.Time` is replaced by `Shared.DayStartShifting` for the date extensions, and the unused `Common.Servers.Repositories` import goes away. The day view loader and the legacy-API class get the same namespace move. Any remaining callers of `DayShift` elsewhere probably need the snapshot accessor too. `_iIpe` must already be injected into the fetcher; I should confirm its constructor has it.

A test should pin down several things:
- Days 10 to 12 produce three per-day importer calls with shift-adjusted bounds.
- A single-day range makes exactly one call.
- Nothing touches the service until the enumerable is iterated.
- Credentials are taken from the timeline only when a token is present.
- Groups and colours match what the importer produces for the day view, rather than one group per item.